The Members pages and the employee time periods screen check for permissions called ViewMembersAC, EditMembersAC, DeleteMembersAC and EmployeeTimePeriods. Admins cannot grant any of these, because neither the new-user permission tree nor the edit-user permission tree offers them as checkboxes. A front-desk or gym user therefore cannot be given access to members. Both trees should offer these permissions under Employees.

This class builds an obout-style tree with oTree.Add. Each entry is an HTML checkbox whose name is the permission key that gets stored for the user. Under the "EmployeesAC" node it currently stops at the EmployeeBiometrics entry. Nothing renders a checkbox for the Members permissions or for EmployeeTimePeriods, so those keys can never be selected and saved from the UI. The fix is to add four more leaves under "EmployeesAC", after EmployeeBiometrics and before the Devices root node. Each uses the same markup pattern, with an id of chk_ plus the name. The names must match exactly what the pages check. I am grouping them under Employees instead of creating a new root node. That probably keeps the existing code that collects checked names working without a new group key, but I should still check how it handles group keys. Manage_EditUserPermissions builds its own copy of the tree, so it needs the same four entries or the two screens will disagree.

A test should load both Admin/Users2.aspx and the EditUserPermissions page and confirm that each of the four names appears. It should also sign in as a user who holds ViewMembersAC and check that Manage/Members.aspx opens. A user holding only ViewEmployeesAC should instead land on UserPermissions.aspx.